Silo footprints in Missile Command are tied to the smart-bomb awareness tuning value. Changing that gameplay number also resizes the silos on the ground. Silo scale should depend only on how the silos should look, so that tuning smart bombs no longer warps the map.

When each silo is spawned, its local scale is multiplied by a vector. The vector puts SmartBombAwarenessBoost on the x and z axes and 0.55 on y. The comment calls this intentional, but that constant's name says it belongs to smart-bomb behaviour. Any change to it would quietly widen or narrow every silo. It also feeds the transform that StandOnGround works from, though the pivot-offset measurement reads the unscaled siloAsset. I want a fixed horizontal widening of 1.5, written inline the same way as the 0.55 height, and a comment that says plainly what it does. I could add a dedicated silo-scale field, but nothing asks for the width to be tunable, and a literal keeps it next to its sibling.

I still need to check whether SmartBombAwarenessBoost currently equals 1.5. If it doesn't, silos will change size visibly, and placement that depends on silo bounds may move. I also need to check that the constant's other uses are unaffected. A test could spawn silos and assert their scale ratio is (1.5, 0.55, 1.5) whatever the smart-bomb value is.